The FTP section of the settings form fills its text boxes with hint text: "host FTP", "użytkownik FTP", "hasło FTP", "/folder FTP", an example address for the domain field, and a default-port hint. All of these boxes start disabled, and FTP upload is unavailable in this edition. The hints make the section look like something the user should fill in, which invites confusion. The FTP boxes should appear as plain empty disabled fields, with the port box still showing "21", so the form matches what the edition actually supports.

In the form's InitializeComponent, each FTP text box has PlaceholderText set: txtFtpHost, txtFtpPort, txtFtpUsername, txtFtpPassword, txtFtpFolder and txtFtpDomain. Every one of them also has Enabled set to false. The placeholder on txtFtpPort never shows anyway, because that box already has Text set to "21". The other hints show inside boxes the user cannot edit, and they read as instructions for a feature that does nothing here. Removing the PlaceholderText assignments is the whole fix. Location, Size, TabIndex, Enabled, PasswordChar and the port's default text all stay as they are.

I am removing the property instead of replacing the hints with wording such as "unavailable". The section is already disabled, and the FtpSettings model now being introduced says in its own comment that FTP upload is not available in the DEMO version. A second explanation inside each box would repeat that and would have to be kept in sync. Dropping the hints also means the designer code no longer relies on TextBox.PlaceholderText for these controls. That probably makes it easier to keep the form compatible if the target framework ever changes. I still need to check whether anything else depends on that property.

This is designer-generated code, so I will make the edit in a way that the designer round-trips cleanly, and confirm that reopening the form does not bring the values back from a resource file. I also need to look for code elsewhere that reads or sets PlaceholderText on these boxes, for example when the FTP checkbox is toggled. That code would either reintroduce the hints or now have nothing to change. A test or manual check should confirm three things: the form builds and opens, all six FTP boxes are disabled with no hint text, and txtFtpPort still shows "21".